The connection layer can report the server date and time, but it cannot say which replica of the database it is talking to, or which web session is active. Code that creates or filters records per replica or per web user needs both values directly from the connection, without writing its own queries.

The connection class already has small helpers, including one that returns a single value through litValeur and one that gives the server date. New entity and table code that deals with replicas (REP_UID, REPLIQUE) and with web users probably needs two more answers from the connection. The first is the replica id. I read it as the MAX of REP_ID in REP_UID and wrap it in IFNULL, so a database with no replica rows gives 0 and never NULL. I then turn the result into a long. I use an aggregate and not a plain SELECT because it always returns exactly one row, even when the table is empty.

The web session id belongs to the web application only, so I make it virtual and have it return "" here. A web-specific connection can override it. A test should check that an empty REP_UID returns 0, that a filled table returns its REP_ID, and that the base class returns "".